When a newer build ships more built-in web settings than the user's stored configuration holds, startup fails: the refresh of stored built-ins walks past the end of the stored rows. The newly introduced built-ins should be picked up and stored automatically, as they are on a fresh install. Separately, deselecting the last selected network interface crashes instead of clearing the saved selection.

The startup refresh loops over newWebSettingItems by index and reads webSettingConfigs[i] at every step. The comment already assumes the stored rows begin with the built-ins in enum order. That holds until a release adds a built-in. Then newWebSettingItems is longer than webSettingConfigs, and the indexer throws. I'll cap the loop at the smaller of the two counts, so only positions that exist on both sides get their IP and Port compared and updated. Selection stays as it is. Any built-ins past the stored count are taken with Skip(webSettingConfigs.Count). I append them to the in-memory list and persist them through AddList, which is probably how the first-run path stores them. I'm not renumbering or rebuilding the stored list, because user-added rows and selections after the built-ins have to survive. If the stored list is longer, as it is when the user has their own entries, nothing is added and the loop just stops at the built-in count.

The interface selection handler runs on deselection too. It takes FirstOrDefault(i => i.IsSelected).Mac, which dereferences null when nothing is selected. A null-conditional lets SelectedMac become null, which probably means "none saved". Whatever reads SelectedMac on startup still needs a look to confirm it tolerates null.

Tests should pin down three cases. With fewer stored rows than built-ins, the missing ones get appended and persisted without an exception. With extra user rows, those rows are left untouched. Deselecting every interface saves a null SelectedMac.